Our SLA and ticket-state comparers in 017 behave differently from the ones in 008, so shared logic gives different results between the two. The SLA comparer should match 008's exactly: two SLAs are equal when their iSlaId values are equal, and nothing more.

Today tSlaEqualityComparer already compares by iSlaId, but it adds its own null handling. Two nulls are equal, one null is unequal, and GetHashCode throws ArgumentNullException for a null argument. 008's comparer has none of this: it reads c1.iSlaId, c2.iSlaId and obj.iSlaId directly. I'm bringing 017's comparer into line by using the same bare comparison and hash, and the same c1/c2 parameter names. I'm updating the summary so it says the comparer follows 008. I'm not keeping the null guards as a local extra, because the point is identical behaviour in both places. The ticket-state comparer gets the same alignment, which is a larger change since it moves from id to _TicketState.

Once the guards are gone, a null SLA reaching Equals or GetHashCode fails with a NullReferenceException instead of the current results. I still need to check whether any Distinct, Except or dictionary use in 017 can hand the comparer a null. A test should pin down that two distinct tSla instances with the same iSlaId are equal and hash the same. It should also check that different ids are unequal.